Picking an MDS record whose date column is empty or not a valid date fails, because date parsing throws. The record should still be selectable, giving link text with the date left blank, followed by " / " and the primary reason.

Right now the select handler takes the date for the link text from R4 when RecordType is "D" and from A3A otherwise. It parses that value with DateTime.Parse under the current culture, so an empty column (DBNull becomes an empty string) or a non-date value throws FormatException. The user can't pick the record at all. I'll switch both branches to DateTime.TryParse. On failure it leaves dt at DateTime.MinValue, and I'll treat that as "no date": the date part becomes an empty string while " / " and PDesc stay. A real date equal to MinValue would also be dropped, but that isn't a plausible MDS date. I'm not adding any fallback that reads the other column.

The tests should check that the normal case still gives "09/30/2023 / Discharged - return anticipated". After R4 is set to DBNull on the current row, selecting again should give " / Discharged - return anticipated" and should not throw.